The game's tests each drive the game their own way. The menu, spells and console tests carry private copies of the same helpers: starting the game, finding and clicking objects, clicking on the map, pressing keys, reloading scenes and resolving kernel services. Those copies have drifted in scene names, frame counts and wait times. I want every test to start and play the game through one shared, host-like way of acting, so a fix to input or timing lands once. While doing this, the profile-deletion and wallpaper menu tests should check what a player actually sees and gets.

Today MenuTests sets itself up by loading "splash" and stepping up to 600 frames until "mainmenu" is loaded. SpellsTests has its own StartLevel that creates Anna and loads "init" with a 100-frame cap. The console test needs a console.txt written into streaming assets and removed in a finally, which also resets DebugService.ignorepath. Clicking is done in several ways. MenuTests calls EventSystem.SimulateClick and then runs 0.5 s, but it needs a separate ClickSlot that puts the mouse at the centre of the slot's corners, because the profile window picks slots by raycast. The map clicks in SpellsTests and the console test also differ: one runs 0.1 s and moves the mouse away, the other only steps a frame. Keys are pressed with Input.PressKey followed by a Run, and the slider is moved by hand between pointer-down and pointer-up.

The problem is duplication plus drift. Each copy behaves slightly differently, and the simulated UI click skips the raycast path that real players use. That is why the slot needed its own trick. I'd rather have one shared vocabulary in the GameTest base class, which already resets the static state: StartGame, Begin, Open, Click, Text, Kernel, Map, Active and RunUntil. Keyboard, typing and slider input should go through the host's Program.Line, so a test states "key Escape", "type Anna" or "slide music 60" as a scripted player would. A static helper class would also remove the copies, but the base class already owns the per-test reset, so the helpers belong there. Click then has to be a real click at the object's place that also resolves map objects under "root/". With that, Click("slot0") and Click("rock") need no special case. I'll check that it still hits buttons that aren't raycast targets in their own right.

Some cleanup follows from dropping the finally in the console test. DebugService.ignorepath moves into the base constructor's reset. The console test switches to EngineLoop.InEditor = true in place of the console file, and I still need to look at whether InEditor is reset between tests, or it leaks into the next one. The unused usings for EventSystems, SceneManagement, uFrame.Kernel and UniRx go from the test files, and GartaLin.Host.Scenes gives way to GartaLin.Host.

The two A3 profile tests overlap, so I'm merging them. In the new flow the player creates Anna (normal) and Bob (hard), clicks slot0 and selects Anna. The profile must survive a fresh UserProfileManager. Removing then deletes the current profile, Anna, after the prompt. The test should pin down that only Bob remains and Anna's folder is gone. It should also pin down that the header reads "Player: Bob" with the "hard" difficulty sprite, that remove is disabled with a single profile, and that select keeps Bob.

The A7 wallpaper test currently calls WallpapersWin32.Set directly and asserts false, which never checks what the click did. Off Windows, the flow copies the chosen file to the temp folder before the registry step fails and logs. So the test snapshots the *.jpg files in the temp path before prompt-ok and expects exactly one new file, whose bytes must equal wallpapers/2.jpg. It then deletes that copy and the sibling without an extension, so reruns stay clean and Single() doesn't trip on leftovers.

Elsewhere the changes are mechanical: TextOf becomes Text, Find becomes GameObject.Find, and the small Difficulty helper replaces the repeated sprite lookup. BackToMenu becomes Open("mainmenu"), and Service becomes Kernel. The existing assertions on mixers, scenes, URLs and translations stay as they are and show whether the shared helpers keep the old timing.